Page sizes for the paged API downloads (conversion trackers, feed items, campaigns, shared sets, accounts, bid multipliers, criteria, and others) are written as bare numbers scattered through the task builders. The same number must appear in several places for one service: the request size, the "more than one page?" check, the second page's start index and the loop step. If someone adjusts one and misses another, pages overlap or rows are silently skipped. I want each service's page size to be set in one place, with every paging calculation for that service following it automatically.

For feed items, the count task asks for 2000 results, and GetFeedItemServiceTask only plans further pages when total > 2000. It starts those at 2001 and steps by 2000 while the start is <= total. Those four occurrences of 2000 must agree, and the comments already warn that a mismatch between step and numberResults causes overlapping pages or gaps. The conversion tracker selector does the same with a literal 500. The account code already has accountSharedServiceMaxResultsPerRequest, and its step was hard-coded to 20 with a comment admitting the coupling, so the fix is clear: one named value per service drives every paging calculation for that service.

I'm introducing conversionTrackerServiceMaxResultsPerRequest and feedItemServiceMaxResultsPerRequest, and matching values for campaign, shared set, bid multiplier, criterion and account services. These are probably declared alongside accountSharedServiceMaxResultsPerRequest, and I still need to check where that one lives. I prefer per-service values over a single shared constant because the services genuinely differ in their limits. I also prefer them over a helper that computes start indexes, because that would restructure every iterator for little gain. The start is always size + 1 and the step always size, so the existing loop shapes stay as they are. Comments that still quote 2000 or 10000 now describe the current values rather than a rule, and they need a look.

Edge cases follow the existing conditions. A total exactly equal to the page size yields no extra tasks, because the check is strictly greater. A total of page size + 1 yields one task starting at size + 1. Tests should pin the generated start indexes for a given size. With 2000, a total of 4500 must give 2001 and 4001 and nothing more, and a total of 2000 must give none. If the value can be varied in a test, start and step should move together with no gaps or overlap.